The XfaSubForm typed list and its sibling XFA lists override and call base-class members that have unreadable names (à617, à618, à619, à25, à620, à621). This makes the list code hard to read and maintain. The members should have meaningful names, with behaviour unchanged.

Right now the subform list keeps a typed XfaSubForm array. It exposes that array to the base through an overridden property, à618. Before an insert it grows the array in à619: when the count field à617 reaches the array length, it allocates an array twice as long and copies over only the used slots. AddSubForm, InsertSubForm and IndexOf just forward to à25, à620 and à621. None of these names says what the member does, so every reader has to work it out again.

I am renaming them in the shared base to ItemCount, Items, EnsureCapacity, Add, Insert and IndexOf. The overrides and calls here then have to follow. The same applies to the area, page-set and subform-set lists, because they all derive from that base and would otherwise stop compiling. The growth rule and the copy bounds stay exactly as they are. One thing to check: the public IndexOf(XfaSubForm) now calls base.IndexOf, so it should bind to the protected object overload. Tests should pin down that adding past capacity keeps items in order, that inserting in the middle shifts later items, and that IndexOf returns -1 for a missing item.